The M5 end-to-end test picks layout B in the mapper and saves without moving anything. It then only searches settings.json for the mapId text. That never proves the mapper saves edited control positions. The test should drag a control in layout B, save, and check that settings.json records OptionB along with the moved control's new position.

Today M5_ControlsOpenAndTheMapperSavesLayoutB opens controls, goes back, opens the mapper, clicks mapperHandler/buttonB and saves. It then asserts a substring "\"mapId\": \"OptionB\"" in settings.json. A save that wrote an empty or default layout would still pass. For dragging to mean anything, the host has to build real controls under the mapper's elementsParent with MapEditorElement and UIDragging. It also needs a default preset, and the settings menu must share the same loader and handler. That setup is a Mapper step in the host's canvas build, placed after SettingsOptions.

I add a "wait 1" after selecting B so the layout loads before any input. Then I drag elementsParent/useButton by -300, 100 and save. Instead of matching text, I parse settings.json with JObject. I check mapId equals "OptionB" and find the entry with Id "useButton" under serializedData.OptionB. Its Position should come out as (1400, 300), which is the start of (1700, 200) plus the drag. I round x and y to ints so float noise in the saved position doesn't make the test flaky. Using Single also fails loudly if the control is missing or appears twice.